The settings walkthrough test logs in as anna and expects the push notification settings screen to say "Your Personal CRM server has no notification settings." Anna's account is now probably used in fixtures that give her more server-side state, so this expectation no longer reliably holds for her. The test should run as a user whose device has no notification settings on the server, so the screen it checks stays stable.

Today the test builds its command list from the shared `login` steps for anna, then `Settings`, the tips steps, `DebugMode`, the About steps, the debug log and the My Day and Reset feedbacks steps. It asserts that `screens[at + 2]` contains the "no notification settings" status text, where `at` is `login.Length + Settings.Length`. That assertion depends on the logged-in user's device having nothing on the server. Anna is the fixture user other tests rely on; the delete test now expects her other appointments, such as the 10:00-11:00 one, so her state is probably richer than this check assumes. Bjørn is a better fit.

I could write a separate login sequence for bjorn. Mapping the existing steps with `Replace("anna", "bjorn")` reuses the same taps and keeps the count unchanged, so `at` and every later screen index still line up. I still need to confirm two things: that bjorn exists in the fixture with credentials that follow the same pattern, and that no login command contains "anna" where it should not be replaced. The doc comment should name Bjørn and use the app's wording, that the server has no notification settings for his device. The test should keep pinning that exact status text.